The timeclock test fixture that runs a clock on a serial line leaves things behind. If its setup fails partway, the test framework never tears it down, so clock processes, the pseudo-terminal link and whatever the base stage holds stay around and block later runs on the same machine. Even a normal teardown hard-kills the serial bridge, which orphans the timeclock program running under it, and then waits on it with no time limit. Setup failures and normal teardown should both end every process the fixture started, without hanging.

Today the constructor of `TimeclockStage` registers clock TC1 through `Clock("TC1")`, writes the options file, and starts `socat` linking a PTY at `SerialDevice` to `mono TimeClock.exe serial @opts`. Nothing is guarded. If any step throws, the exception escapes, and xunit does not dispose a fixture whose constructor failed. So `socat`, its child and anything the base stage set up are never cleaned up. That probably includes a held lock and the clocks it started, which would stall or break the next run. `Dispose` also assumes `serialClock` exists, so it cannot be called safely after a partial setup.

I wrap the constructor body in a Try, and on any failure call `Dispose()` myself and rethrow. That needs `Dispose` to be tolerant: `serialClock` stops being ReadOnly and may be Nothing, and it only acts when the process exists and has not exited. `File.Delete` on a missing link does not throw, and `MyBase.Dispose()` still runs so the base releases what it holds. I start the serial clock first and call `Clock("TC1")` last, both inside the guarded block.

The second problem is `serialClock.Kill()`. That is a hard kill of `socat`, which gets no chance to stop the mono child it spawned, so the timeclock process lives on. Sending SIGTERM through `kill -TERM <pid>` lets `socat` end its child itself. After that I wait up to 10000 ms instead of indefinitely, so a stuck process cannot hang teardown. A test should check that after the fixture is disposed, including after a forced constructor failure, no `socat` or serial `TimeClock.exe` process is left and the device link is gone.